The method every script uses to turn a localization key into text in the current language is called `LanguagesTest`. The name reads like a test helper or a typo, not a lookup. That is confusing for anyone reading or adding UI code, such as item names, equipment panels, messages and button labels. The method should be called `LanguagesText`, and every caller across the project, including the tests, should use that name. What players see must not change: each key should still resolve to the same English or Chinese string as before.

The `Languages` class has a method that takes a key such as "MB0001", "ME0003", "M21" or "YouWin" and returns the string for the current language. Its own comments say that 0 selects English, 1 and 2 both use the Chinese table, and any other value gives an empty string. The method works correctly. The problem is only its name, `LanguagesTest`. It suggests a test or a debugging hook rather than the main text lookup, and it sits close to "Text" as though it were a typo. Anyone searching the code for where labels come from is likely to miss it.

In this file, `UseOfProps` calls it directly, probably through `BagProcess` inheriting from `Languages`, to build the title passed to `ShowInformation`. For equipment, the first four characters of the equipment data choose among "ME0001" to "ME0004". For bag items, four characters read from `BagII` at offset `(SelectedEntry - 1) * 10 + 1` choose among the "MB" keys. Unknown codes fall through to `LanguagesText("???")` with the placeholder description "???". None of this logic changes. Each call keeps its exact key, and the hard-coded Chinese description strings stay as they are.

I am doing a straight rename with every call site updated, rather than adding `LanguagesText` as a wrapper and keeping `LanguagesTest` as an alias. An alias would leave two names for one behaviour, and the misleading one would keep spreading in new code. This is a game project with no outside consumers of `Languages`, so breaking the old name costs nothing beyond updating the project's own callers. It also lets the compiler point out any caller I miss.

Several other places have to change together. `TextMessage` derives from `Languages` and uses the method for the welcome line, item pickup names and the win and death messages. There is also a comment there explaining why the call cannot go inside a `switch` case label, and that comment should use the new name so it stays accurate. `Armours`, `ButtonCommandSubmit` and `Notice` reach the method through `GameObject.Find("GameObject").GetComponent<Languages>()`, and those calls need the new name too. A full-text search should catch the rest of the scripts. I also still need to check whether any scene or prefab wires the method up by its string name, for example through an inspector event. The compiler would not catch that, and the binding would break silently.

For edge cases, behaviour should be identical by construction, since only the identifier moves. Unknown keys such as "???" still go through the same lookup. A language value outside 0 to 2 still yields an empty string. `Notice` renames its own GameObject to the text for "M25", and it will still get the same text, so any lookups that depend on that name keep working.

For testing, the existing test that compares `LanguagesText("ME0002")` against the breastplate label after equipping is the right guard. It confirms the renamed method returns exactly what the UI shows. It needs updating to the new name, and the suite should otherwise pass unchanged. That the whole project compiles with no remaining reference to `LanguagesTest` is the main check.